The W1 rocket-equation test always makes its one wrong answer on the first equation. On the retry it simply picks the same first fitting number again. It never checks that a clicked number actually lands in the focused blank. Its star check (`W1.Stars < 1`) only makes sense on that first equation. I want the wrong answer moved to the first equation where place 1 or 2 of the option row holds a fitting number, with the retry choosing from those places. The test should confirm that the wrong answer happened at all, and the star check should hold on whichever equation it falls. This way the retry path exercises the start of the row.

Today each of the five questions runs an inner loop whose try count is 2 for `q == 0` and 1 otherwise. On every try the test reads the blanks and finds the focused one through `FrameFocus.Show`. It then picks the first option whose value keeps `missing` between 1 and 10, and clicks it. On the first of two tries it clicks any option that is not the correct second number, expects "wrong" to play and asserts `W1.Stars < 1`. The retry then repeats the same selection rule, so it usually picks the same option again. Nothing ties the retry to the front of the row, and nothing checks that the first click put its number into the blank.

I want the wrong answer to happen once, on the first equation where one of the first two option places holds a fitting number. On that equation the retry chooses from those two places. I'll keep a `wronged` flag and let the try count become 2 on the fly, while the focused blank and options are already known. That means the loop needs a counter `t` and a mutable `tries`. The lambda parameter `t` in the blank queries clashes with that counter, so I rename it to `x`. Fixing the wrong answer to `q == 0` as now would not work, because that equation may have no fitting number in places 1 or 2. Then the retry could not pick there.

Because the wrong answer can now fall on any question, the star assertion becomes `W1.Stars < q + 1`. The wrong branch is taken when `t + 1 < tries`, not when a literal 2 is hit. If no equation ever offers a fitting number in places 1 or 2, the test would pass silently without the wrong path. So I assert `wronged` before `W1.WaitForWin`.

The test should pin down several things. After each first click, the focused blank's text equals the chosen number. A wrong second number plays "wrong" and awards no star for that equation. The retry picks a fitting number from places 1 or 2. Each question still ends with `W1.Stars == q + 1`. The scene setup for these tests is probably worth a look, so that the option row order matches the "places" this test assumes.